When a battle spawns a crew member whose prefab does not load, the game quietly builds a blank body with no art: an animated shell with attach points, a touch control and a kinematic body. Battles then run with invisible or placeholder pirates, and a missing or misnamed crew asset goes unnoticed. Every crew member should be the real crew prefab from the Crews resources, placed at its spawn point's position and rotation. A missing crew prefab should fail at spawn rather than be covered over.

Today `SpawnCharacter` calls `InstantiatePrefab("Crews/", pirate.Data.Prefab, spawnPoint)`. `InstantiatePrefab` can return null on an early path and otherwise loads through `SLOTResourceManager`. Whenever the result is null, `BlankCrew(spawnPoint)` takes over. `BlankCrew` makes a bare object moved to the spawn point's position but not its rotation. It gives that object a Model child with an `Animator`, the Top/Bottom UI attach points, an `IndicatorRotationRoot`, a `TouchControl` child with `SeldeTorCharacterTouchControl`, a `SeldeTorFXOnCollision`, and a `Rigidbody2D` forced kinematic because it has no ground. That fallback hides missing crew art and gives a body that behaves unlike a real crew prefab.

I'll load the crew directly with `LoadResource("Crews/" + pirate.Data.Prefab)` and instantiate it at `spawnPoint.position` and `spawnPoint.rotation`. I'll drop `BlankCrew` entirely rather than keep it as a guarded fallback. The real prefab brings its own attach points, touch control and physics. If the resource is missing, instantiating null should probably throw at once, which is the point. I leave the weapon path alone: it still uses `InstantiatePrefab` with a `new GameObject("Weapon")` fallback. `AddChild` stays, but I need to check whether anything still calls it once `BlankCrew` is gone. The naming as `Enemy_`/`Player_` plus slot and pirate name is unchanged.

A test should start a battle and check that each spawned character carries the prefab's `TopUIAttachPoint`, `BottomUIAttachPoint` and `TouchControl`. It should also check that the character sits at its spawn point's position and rotation and has the expected name. Separately, a pirate with an unknown prefab should fail loudly instead of yielding an art-less body.